When a Z-report is built, the device registration date (regdate) comes from ActivatedOn using a generic date parse. ActivatedOn is stored as a 14-digit timestamp, which the generic parse probably can't read, so the report carries DateTime.MinValue. Both Z-report paths should read ActivatedOn in its stored format so the real activation date goes out.

Right now both Z-report builders call DateTime.TryParse on obj.ActivatedOn and ignore the result. The comment in the first builder already admits it: an unparsable value sends DateTime.MinValue as regdate. Since ActivatedOn is stored as a 14-digit string, probably yyyyMMddHHmmss, a culture-based TryParse likely fails every time, so regdate is always wrong. The comment says it is "read the same way" as another date in that method, which suggests an exact-format reader already exists or is needed there.

I'll route both call sites through one helper, ReadDateFromCommand, which parses the 14-digit format exactly. That is better than copying a ParseExact call into each spot, since the two builders then can't drift apart. I still need to check that the helper exists with that signature or add it to this class, and decide what it returns on empty or malformed input. FormatDateTimeForRequest will still receive whatever the helper returns. A test should feed a known 14-digit ActivatedOn value and check that the formatted regdate matches it in both paths. It should also pin down what happens with null or bad input.